Capturing camera pictures leaks GDI+ bitmap handles. Each capture makes a full-size frame and a resized 384×288 copy, and neither is released. On a device that snaps pictures continuously this exhausts GDI resources and memory over time, so captures start failing. Bitmaps should be released promptly after use.

In both capture paths the camera frame is checked for width under 10, then `bitmap` is reassigned to the result of `ResizeBitmap(bitmap, 384, 288)`. The original frame is never disposed. In the saving path the resized bitmap is drawn on if the frame is an error frame, encoded and saved, and then dropped. Because Bitmap wraps an unmanaged GDI+ object, the finalizer frees it late, and under frequent captures the handles pile up.

I keep a local reference to the original before the resize and dispose it right after, since `ResizeBitmap` returns a new image. In the saving method I add a `finally` that disposes `bitmap`, so the resized copy is freed even when encoding or saving throws into the empty catch. I still need to check that `ResizeBitmap` never returns its input unchanged. If it did, disposing the original would dispose the result too. I also need to check that the second method's resized bitmap is released by whoever uses it. A test should repeat captures and confirm the GDI handle count stays flat.